On the VALNOTRA1633 editor, many controls do nothing when used: the close button, the CAL panel and everything in it (reading the stored calibration, factory reset, the resistance self-cal points), the process and slide-wire input choices, the segment count, the °C/°F switch, start and halt of screen recording, the scan-rate setting, and the Editor Guide menu entry. The form should respond to each of these as the other transmitter editors do. Without this, users cannot calibrate, reset, record or change units from this screen. They cannot even close it from the toolbar.

The form already has the relevant controls: ToolStripButton1, Calibration, PanelCal, ExitCal, cmdReadCal, ButtonFactoryReset, ButtonCalResistance and the four ButtonCal buttons, cmdProcess, RadButtInSlide, Segments, DegF/DegC, ButtonScreen/ButtonHalt, ScanRate and EditorGuideToolStripMenuItem. No handler in the class is attached to their events, so clicking them has no effect. The sibling VALNOTRA1605 forms are getting the same fix, with `Handles` clauses added to handlers that were never wired. Here the handlers don't exist at all, so I am writing them.

Most of them are thin. Close calls Me.Close. Calibration and ExitCal toggle PanelCal. ScanRate sets Timerscan.Interval to minutes times 60000. The Editor Guide opens 1633_Help.pdf under the common app-data folder for Supplier_Name. Recording start enables Timer4 for the blinking icon, resets EventCount, labels the monitor "RECORDING" in red, calls start_scan and enables Timerscan. Halt stops both timers and hides the monitor panel.

Every handler that talks to the unit follows the same pattern. It disables Timer1 so the once-a-second device poll can't interleave with the command, shows the wait cursor, and restores both afterwards. Read cal calls Command_READ_CHANNEL_CAL and formats IN_CAL_DATA(0..3) into the 50R, 500R, 2000R and 10000R boxes. Factory reset loads DefaultToEditor, clears process data, and writes editor to TX_CONFIG and TX_CONFIG to the device. I use OrElse so the device write is skipped if building the config already failed, and either failure gives the "error loading data" message. For self-cal, the four point buttons share one helper that sleeps 100 ms and sends Command_SELF_CAL_ADDRESS_INPUT_POINT with the point index. The helper hides a button only on FT_OK, so a failed point stays available for a retry and names itself in the error message. ButtonCalResistance shows the four buttons, switches to process input and writes the config, so the unit is on the resistance range before any point is taken. That relies on the existing ToolStripButtonWrite_Click and RadButtInKohms_Click, which I still need to check tolerate the arguments I pass.

Process input clears `loading`, sets config_input_byte(0) to 0 and (2) to 2, and hides the RTD curve and temperature-unit panel. It then selects the kohms radio button and reuses its click logic rather than duplicating the defaults. Slide wire mirrors that pattern with a -0.5 to 100.5 range, two segments mapping 0→0 and 100→100, and fp(4..43) zeroed, then refreshes the editor. Segments writes its value into config_input_byte(2) and redraws the grid.

The unit conversion needs the most care. Trip points and bands are converted with ×1.8 + 32, but deadbands are differences, so they are scaled only. The deg_F flag makes each direction run once, so a repeated CheckedChanged event doesn't convert twice. Going to °F, I raise Maximum before Minimum so the range never inverts mid-update. Going back, I lower Minimum first, then Maximum, and clamp the value, because decimal division can land a hair outside the new bounds. write_editor_into_TX_config is expected to turn °F back to °C for the unit; that still needs a look.

Tests should check several things. A 25 °C set point should show as 77 °F and return to 25. A deadband of 2 should become 3.6. Toggling °F twice should not double-convert. A failed self-cal point should keep its button visible while a good one hides. Factory reset should not write to the device if filling the config fails. Timer1 should be re-enabled after every device command.